On a cold start, pressing Play on the welcome screen should remove the welcome, bring the farm's hidden UI back and start the tutorial. Today, fading things out through the shared fade helper switches them off by default, which callers don't expect. Fading should only turn objects off when asked.

FadeOutChildren in WJNGUITools takes every UIWidget under go, including inactive ones, to alpha 0 over time. When there are no widgets it handles the deactivate case straight away. Because deactivate defaults to true, any caller that leaves the argument out ends up with the whole object turned off after the fade. That includes the early return when go has no widgets. For a helper named "fade", that is a surprising side effect, and it probably explains why UI around the welcome-to-farm transition doesn't come back the way the new StartTests case expects.

I'd rather flip the default to false than patch each call site to pass false. Turning an object off should be an explicit choice, and resetAlpha only matters alongside it. I'll reword the summary to say deactivate acts only when asked. Every existing call that relies on the default still needs a look: any that really want the object off must now pass true. The test should pin down the flow. After Play and a few seconds, the welcome is gone, Screen_BottomLeft is active, the PopupMenu sprite is back at alpha 1, and the tutorial text is typing. Mute also needs resetting between tests.